Per-core voltage reads and VCore offset writes in the Intel voltage code pin the process to a logical processor with an affinity mask that is built wrongly for higher processor indices. On machines with many logical processors, the later cores get a wrong mask or none at all. Every core index the loop reaches should get a correct single-processor mask, so mailbox reads and writes land on the intended core.

The read loop steps i from 0 by core_interval while i is below PCoreCount. The trailing read after the loop, with i already past the last P-core index, and the write loop over editable VCore items all set ProcessorAffinity to (IntPtr)(1 << i). The literal 1 is an int, so the shift happens in 32 bits. C# masks a 32-bit shift count to its low five bits, so index 32 wraps back to processor 0. Index 31 gives a negative value that sign-extends to a 64-bit IntPtr. The existing comment already admits that only indices below 31 give a valid mask. Widening the literal to 1L makes the shift 64-bit before the cast, which covers indices up to 63 cleanly. That is enough for one Windows processor group of 64. Anything beyond a group would need group-aware affinity APIs, and that is a bigger change than this fix. I will drop the now-stale sentence from the comment.

The same int-shift pattern is in the other Intel ratio and voltage code, the AMD paths and the CPU helpers. They should all change together so behaviour stays consistent. Some of them carry similar comments that probably need updating too. Affinity is still not restored afterwards, and I am leaving that alone. A test should check that the mask for an index of 32 or above selects exactly that processor and not processor 0. It should also check that index 31 yields a positive 64-bit mask.